The custom hotkey dialog in the settings window works, but its wiring is hard to follow. The recorder, capture button, advice text and dialog are passed as four separate arguments into every event handler, each through its own lambda. Some method names also read differently from the other dialogs in the window. I want this dialog's state to live together, with handlers that read as ordinary named event handlers, and the opening and inspection methods to follow the window's usual naming. The behaviour the user sees must not change at all. This matters so the next change to the dialog doesn't have to keep five handlers' argument lists in step.

Today `EditCustomHotkeyAsync` refuses to start when `customHotkeyOpen` or `closed` is set. It builds a dialog whose primary button starts disabled and stores a `paint` delegate in `paintCustomHotkey`. It then attaches click, preview-key-down, key-up, lost-focus and opened handlers. Each is a lambda that forwards the same four objects (recorder, capture, advice, dialog) to a separate `OnCustomHotkey*` method or to `PaintCustomHotkey`. The key handlers go through `AddHandler` with handledEventsToo set to true, so they still see keys the button has already marked handled. `paint()` runs once before the dialog shows.

My plan is a small per-dialog holder. It gets the four objects as fields and one instance method per event, with signatures that fit each delegate. The wiring then uses method groups, and `paintCustomHotkey` points at the holder's refresh method. I won't move the four objects onto `MainWindow` as fields. That would let one dialog's state outlive it and mix with the next one. A holder scoped to a single `ShowCustomHotkeyAsync` call avoids that. While I'm renaming, the method becomes `ShowCustomHotkeyAsync`, and the playbook inspection opened handler becomes `RunPlaybookInspection`. The lambda there stays, because it captures `session` and `inspect`.

Several other places have to follow. The bodies of the old `OnCustomHotkey*` methods and `PaintCustomHotkey` move into the holder or get deleted. Every caller of the old method names needs updating. Other partial `MainWindow` files should be checked for a member that already uses the new name. The `AddHandler` calls must keep handledEventsToo true, and the initial `paint()` must stay ahead of `ShowAsync`. A test should check three things:
- Save starts disabled and the capture button is painted before the dialog shows.
- A key the button already handled still reaches the recorder.
- A second open, or an open after the window closes, is still blocked.